Only one attribute definition's selections can be fetched at a time, so a caller that needs the choices for several definitions (for example, a product filter listing many attributes) must query once per definition. We want all of those selections to come back from a single query, ordered by display order.

Right now GetProductAttributeDefinitionSelections takes a single productAttributeDefinitionID and returns the matching rows from the ProductAttributeDefinitionSelection table, ordered by DisplayOrder. For a set of definitions, the caller has to loop and issue one query per ID. I'll add an overload that takes a List<int> of definition IDs and filters with Contains, which LINQ to SQL turns into an IN clause. It keeps the same IQueryable return type and DisplayOrder ordering, so callers can compose or group the results as they already do.

The cached per-portal list is another option, but it holds the whole portal, so I'll keep this as a direct query like its sibling. Because the result is ordered only by DisplayOrder, selections from different definitions come back interleaved. Callers probably need to group by ProductAttributeDefinitionID. An empty list should return nothing. A very long ID list could run into the SQL parameter limit, and that still needs a look. A test should cover two definitions returning exactly their selections in DisplayOrder, and an empty list returning no rows.